On the "My Publish" page, the list of activities a user has published does not page correctly. Dragging the list to load more goes wrong, so pages are skipped, and the "已经到底了" ("reached the end") tip does not appear when it should. The page can also fail when the server returns no posts or no activities for the user. When a request fails, the server's error message is thrown away and the user is told nothing.

Wanted: each drag loads the next page in order. After the last page the end tip shows. Empty users show an empty list. Errors are shown to the user.

The activity handler mixes two page numbering schemes. `currentPage` counts from 0 and the request adds 1 to it. But after each response the handler stores `matchPageVo.currentPage`, which is the server's 1-based value. The old comment admits the result: the next increment plus the request's +1 jumps past a page. The end check `currentPage > matchPageVo.totalPage` compares the 0-based counter with a 1-based total, so it fires one page late. I'll store `matchPageVo.currentPage - 1` and compare `currentPage + 1` against `totalPage`.

Fixing it here, rather than dropping the +1 from the request, keeps the request code and the post list's paging as they are. Both probably rely on the 0-based counter. I'll still check how the drag handler increments it before relying on that.

The post loop reads `data.postProList.Count` even though, as the old comment notes, the first-page check can find that list null. `matchBases` has the same risk. I'll guard both loops with a null check so an empty user adds no rows and nothing throws.

The error branch reads `errorMsg` and then discards it. I'll pass it to `TipsManagerScript.getInstance().SetTipsFalse`, the same way the end-of-list tip is shown.

A test should cover six activities at five per page. After the first drag, the request should ask for page 2 and a sixth `Activity_Item` should appear. The second drag should then show "已经到底了".